The burette test process no longer builds against the updated shared logging code, where the informational severity is now `LoggerSeverity.Information` rather than `Info`. Every informational log call in the process needs to use the new name, like the presenters and Modbus code that move along with it.

Separately, the test can move on to its next step while the burette is still busy. Today it waits only while the burette reports that it is moving. Steps must not advance until the burette is actually idle, so that deliveries, fills and sampler moves do not overlap.

The burette test process is a step machine driven by `_buretteTestStep`. Each call does one action: purge, fill, deliver, or move the sampler to the bottom or top. It then logs a line with `LoggerSeverity.Info` under the "Balance" category. Before that, the wait guard checks `_purgeAll`. If a purge-all is not in progress, it sleeps 200 ms and returns early, but only when `_burette.State == BuretteState.Moving`.

There are two problems, one in the build and one in behaviour. The build problem is the logging severity. Related presenters and the Modbus device code are switching from `LoggerSeverity.Info` to `LoggerSeverity.Information`, so the enum member has probably been renamed in the common services library. Until every call site follows, this file will not compile. The fix is mechanical: rename the severity in each log call in this process and leave the message text, format strings and "Balance" category as they are. I won't fix typos such as "Dispnese" in passing, because other code or people may search the logs for those exact strings.

The behaviour problem is the guard. Testing for `Moving` assumes that is the only busy state. If the burette reports some other non-idle state, the guard falls through. The step machine then issues the next `Deliver`, `Fill` or sampler move while the previous command is still running. I need to check which other values `BuretteState` has. Whatever they are, the intent is "wait until the burette is ready", so I'll test `_burette.State != BuretteState.Idle`. That is the safer choice: it also covers states added later, instead of listing busy states one by one. The cost is that an error or fault state, if one exists, would now make the loop sleep and return on every call instead of moving on. That is worth confirming against how the caller handles an error or stop. The `_purgeAll` bypass stays as it is, so the purge path is unaffected.

Other files need the same severity rename, and some are not ready yet. At least one presenter still imports the old `Renbevik` namespaces and needs them changed to `Geneva`. The Modbus code's reference to the `Millisecond` member of `DurationUnit` has to follow that enum's new member name, `ms`. I should search the whole solution for any remaining `LoggerSeverity.Info` so the build is clean.

A test should cover the guard. With the burette reporting `Idle`, a call should perform the current step. With any non-idle state, and `_purgeAll` false, it should return without touching the burette and without changing `_buretteTestStep`. A second case should set `_purgeAll` and confirm that the state check is skipped. For logging, checking that each step emits its message at `Information` severity under "Balance" is enough.